The animated methods on the shape asset views tag their parameters with composer roles and default values that don't match the names the framework's enums currently use. References like RunDuration, AnimationTweeningType, IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.Reverse don't line up with the framework's e-prefixed members, so the shapes assembly probably won't build. The composer may also fail to recognise duration, tweening, running count, repeat behaviour, delay and reset-at-end parameters. These three methods should use the framework's current role and enum names, keeping the same meaning and defaults as before.

Three methods in the shape asset views share the same tail of animation parameters: dDuration, eTweeningTypes, nRunningCount, eRepeatBehavior, dDelayBeforeRepeat and bResetAtEnd. The first two start from a colour argument and the third from an outline thickness. Each parameter has an IFWComposerParameter role, and the enum-typed ones also get an enum DefaultValue through IFWViewModelInterfaceMethodArgument. Today those roles are RunDuration, AnimationTweeningType, AnimationRunningCount, AnimationRepeatBehavior, AnimationDelayBeforeRepeat and AnimationResetAtEnd. The defaults are IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.Reverse.

The cause is naming drift against the framework enums. The same parameter blocks in the containers and media asset views show it plainly. They refer to AnimationDuration, AnimationTweeningMode and AnimationTweeningTypes for the same role, and to OscillateOnce and Count as repeat behaviours. Several different spellings for one concept means most of them are probably not real members. The framework now exposes e-prefixed members: eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat and eResetAtEnd on IFWComposerParameterRoles, eLinear on IFWTweeningTypes, and eAutoReverse and eSetStartValue on IFWAnimationRepeatBehaviors. I am moving every asset view onto those names together, and this file is the shapes share of that work.

The fix is a straight rename of each role and default to its current member. I am not adding aliases or obsolete members to the enums to keep the old spellings alive. The old names already disagree with each other, so aliasing them would bring back the ambiguity the rename removes. Since these are attribute arguments, they have to be compile-time constants, and enum members qualify.

The one real judgement is the repeat-behaviour default. Reverse becomes eAutoReverse, because auto-reversing is the closest current meaning. The media view maps its old Count to eSetStartValue instead, so each default has to be mapped on its own and not by pattern. The duration default of .5 and the other numeric and boolean defaults stay as they are, as do the DisplayedName and Description strings. The attributes appear in a different order on each method. That order doesn't matter for reflection, so I'm leaving it alone and only touching the identifiers.

Beyond this file, the rest of the asset views need the same treatment. The containers also need their routing-mode, dispatching-mode and z-index references updated, and a stale using block in the media view should go. I still need to check whether any saved compositions or serialized defaults store these enum values by name. If they do, an old name in a stored composition may no longer resolve and would need a migration. If they are stored by numeric value, I should check that the values line up.

A test should reflect over the three shape methods and assert the role on each animation parameter. It should check that duration maps to eDuration, tweening to eTweening, and so on through reset-at-end. It should also assert that the defaults are eLinear, eAutoReverse, 0.5, 1, 0 and false. Ideally the same check runs across all asset views that expose animated methods, so that one concept can't have more than one role name again.